When one of the audiogram setters (air conduction, bone conduction or UCL) is given an empty first row, or throws part way, the object keeps a handle to a data container it has already freed. Later use or cleanup can then touch freed native memory. After such a call the audiogram should read as cleared.

Each of SetAudiogramAC, SetAudiogramBC and SetAudiogramUCL first passes its field to dsl_datacontainer_delete. It then assigns a new container from CreateAudiogram only when audiogram[0].Length > 0. When the first row is empty, the field keeps the old pointer, so the "cleared" audiogram is really a dangling handle. The comment in SetAudiogramAC names a second path: a null argument or a missing row throws at audiogram[0], after the delete but before any reassignment, and again the field points at freed memory. A later set call or disposal would then delete the same container twice.

My fix is to set each field to null right after the delete, in all three setters. That covers both the empty-row path and the exception path. Moving the delete to after validation would still leave the empty-row case needing the null. I still need to check that dsl_datacontainer_delete and the other readers of these fields handle null. A test should call each setter with an empty first row, then call it again or dispose, with no double free. It should also confirm that a null argument leaves the field null.